The compatibility check records nothing in its per-element results. ResultElement's Difference, Identical, Missing and New methods accept values and then discard them, and IsEmpty always reports true. So every compared element looks empty, even when parameters or pins changed, disappeared or were added. The result element needs to actually keep what is reported so that callers can tell a real difference from no difference.

Today ResultElement is a struct with four empty recording methods, and its IsEmpty getter simply returns true. Whatever the traversal reports is thrown away, so any consumer that filters on IsEmpty drops every element. I want each kind of report kept separately: the old/new value pairs for differences, and the names that are identical, missing or new. Then IsEmpty should be true only when nothing at all has been recorded.

Because this is a struct, I don't want to allocate four lists up front. A default-constructed instance can't run initialisers anyway. So each list starts as null and is created on first use. That also makes IsEmpty cheap: it just checks that all four fields are null. One edge case is that copying a struct before its first add and then adding to the copy leaves the original empty. After a list exists, though, both copies share it. Callers probably hold it in a variable or field and mutate it in place; that still needs a look. I store a difference as a KeyValuePair of the old and changed values. A test should check that a fresh element is empty, and that one call to any of the four methods makes IsEmpty false.